When a data protection key file can't be read, for example because another process has it locked, the repository deletes it as if it were corrupt, so a valid key can be lost. Delete only files whose contents are actually bad, and keep files that are merely unreadable for now.

Right now the catch around deserializing a data protection xml file logs the exception and then deletes the file unconditionally. That fits a file that is truly broken, since it should not be retried on every read. But any exception lands there, including an IOException from a sharing violation or another transient read failure. Losing a good key that way would make earlier protected payloads impossible to unprotect. So I'll keep logging everything but delete only on CryptographicException, InvalidDataException or XmlException. Those cover decryption, decompression and parse failures. I'm inferring these are the types the deserialize path throws for bad content, and that should be checked. Everything else gets logged and the file stays for the next read. I'm choosing an allow-list of "bad content" types over a deny-list of IOException, because an unexpected exception type should never destroy a key.

The test should hold the key file open with FileShare.None and read the elements. The read should return nothing while the lock holds, and the file should still exist afterwards. The existing check that a genuinely broken file gets removed still has to pass.